In the Geode Bluetooth firmware installer, the local holding the firmware object built after flashing is named `installedFirmw`. That truncated name is easy to confuse with the `InstalledFirmware` property it copies model and serial from. It should get a clear name that marks it as the post-update firmware, with no change in behaviour.

After flashing, the code creates a new firmware info object from `command.Version` through `InstalledFirmwareInfoFactory.Create`. It copies `ModelNumber` and `SerialNumber` from the existing `InstalledFirmware`, checks `IsReadyToReconfigure`, and then awaits `ReconfigureAsync`. It throws if either step fails. The local `installedFirmw` is only a clipped copy of the property name it reads from. In lines like the model-number assignment, the new and old objects look almost the same, so a reader can easily mix up which one is reconfigured. I am renaming it `updatedFirmware` because that names its role as the firmware present after the update. Merely expanding it to match the property would only make the clash worse.

The rename is purely local. It covers the declaration, the two property copies, the readiness check and the reconfigure call, and nothing outside the method refers to it. The same kind of naming cleanup is happening elsewhere in this pass. No test change is needed. The existing installer tests should still pass, including the ones that check the two exception messages.